Several spawn methods in TerrainAssetControl store the PowerupBounceScript in a temporary local just to set StartHeight once. The letter spawn code does the same. The project's other scripts are being tidied the same way. Fold these throwaway locals into a single direct call so the spawn code reads more cleanly. Behaviour must stay exactly as it is.

Today each spawn method in TerrainAssetControl instantiates an object and parents it to this transform. It copies the local position from the marker transform, then fetches PowerupBounceScript into a local named tempBounceScript. That local is used once, to set StartHeight from the marker's local y. The letter spawn does the same with newLetter and PowerupPosition. The local adds nothing, since it is never read again. It also repeats the same name in several methods. I'll chain the GetComponent call straight into the StartHeight assignment. This matches what I'm doing elsewhere: the ResumeButton lookup in PauseControl and the GameController lookup in TutorialControl.

The order of operations stays the same. The component is fetched after parenting and positioning, and it reads the same local y value, so spawn heights shouldn't change. One edge case also stays the same. If a prefab lacks PowerupBounceScript, GetComponent returns null and the assignment throws, just as the two-line form did. I'm not adding null checks, because that would change behaviour, and this is a readability cleanup. I could pull the repeated spawn logic into a shared helper, but that is a bigger change than this tidy-up needs. No other files depend on these locals. A quick play test should confirm that spawned powerups and letters still bounce from their spawn-point height.